Several local variables in the settings formatting code have names that say nothing about what they hold. The settings value being printed is called `softValue`, its printed form is `softValueString`, and the generic-argument array in the enumerable check is just `temp`. Related code elsewhere has the same trouble, with names like `v`, `ns` and `ts`, and locals in PascalCase. Readers have to work out from context what each one holds. These locals should be renamed to clear, camelCase names that match what they hold. The formatted output and the type detection must not change at all.

The formatter takes a `SettingsItem` and appends Owner and Name. It then reads `targetValue.Value.Invariant` into a local called `softValue`. A switch turns that into a string. Null prints "<null>". A non-string value whose type passes `IsArrayValueType` or `IsIEnumerableValueType` prints as "[ a, b ] -> type", with each item converted by its element type's converter. Anything else prints as "text -> type", or "<empty>" when the converter yields an empty string. The result goes into "Value". Separately, `IsIEnumerableValueType` takes the first generic `IEnumerable<>` among the base interfaces. It captures that interface's generic arguments in `temp` and returns `temp[0]` as the item type when there is exactly one. None of this is wrong. It is just hard to read.

The value is a settings value, so I'll rename `softValue` to `settingsValue` and its string to `settingsValueString`. That also matches the `settingsValueType` parameter already used in the helper. `temp` becomes `genericArguments`, which is exactly what `GetGenericArguments()` returns. I'm only renaming locals. I'm not reshaping the switch or splitting the long pattern arms into helpers, though that is tempting. Restructuring would mix behavior risk into what should be a pure readability change. The pattern variables `valueType`, `itemType`, `valueEnumerable`, `converter` and `stringValue` already read well, so they stay.

Every use has to move together. That means the switch subject, the `.GetType()` calls inside the two `when` arms, the `is IEnumerable` test, the `ConvertToString` argument, and the final `AppendProperty("Value", ...)`. Because these are locals, nothing outside the method is affected. The compiler will catch any occurrence I miss. The same cleanup covers other places. In `SettingsName`, the PascalCase locals `SettingsNameParts` and `PartCount` become camelCase. The local `PartCount` shadows the property and is read back via `this.PartCount`, so after the rename `partCount` no longer looks like the property itself. `v` becomes `settingNameParts` in `SettingData`, and `ns`/`ts` become `items`/`otherItems` in the annunciator comparison.

Behavior should be identical, so any existing tests of the formatted output should keep passing unchanged. If coverage is thin, a test should pin the output for a null value, an empty-string-converting value, a scalar such as an int, an int array, and a `List<int>`. The last one exercises the `genericArguments` path and should print "[ ... ] -> " followed by the full type name.